The ProductionInfo page's code-behind is hard to read. The ProdInfo instance is held in a one-letter field named `p`. The insert and update handlers gather the grid's new values into locals named `val` through `val5` and pass them straight to UpdateRow, so a reader has to go back to the e.NewValues keys to know which argument is which. I want this file to use descriptive names, like the clean-up happening on the neighbouring pages. Behaviour must not change at all: the same binding, saves, session updates and cancel handling as today.

Today ProductionInfo keeps two fields. One is `_currentCase`. The other is `p`, a ProdInfo that the Init-time binding creates on every request, including postbacks. The binding merges `_currentCase.ProductionTable` into `p.ProdTable` and binds the grid to that table. After that, the save path, the row-inserting handler, the row-updating handler and the row-deleting handler all work through `p`. Each row handler calls UpdateRow or DeleteRow and then copies `p.ProdTable` back into `_currentCase.ProductionTable`. The insert and update handlers read six fields from e.NewValues into `val`, `val1`, `val2`, `val3`, `val4` and `val5`, and pass them in that order after the case, tool and id arguments.

The problem is purely naming. `p` says nothing about what the field holds. The numbered locals hide which value goes into which UpdateRow parameter. The same vague names already produced a comment in the insert handler that says "p.UpdateRow has already added the row", which only makes sense if you remember what `p` is. The pages around this one are getting the same treatment: `p` becomes `matchingRows` there, and the edit-form control variables become `txtSteamTemperature` and `ddlCostUnit`. So this file should follow the same convention.

I'll rename the field to `_prodInfo`, which matches the underscore style of `_currentCase`. Each local takes the name of the NewValues key it reads, in camelCase: `productionStreamName`, `productName`, `averageQuantity`, `units`, `periodID` and `percentConsumption`. Tying the names to the keys makes the UpdateRow calls check themselves against their source lines. I considered inlining the conversions into the UpdateRow call to get rid of the locals. I'm not doing that. It would give a very long argument list. It would also separate the existing comments from the conversions they describe: the one saying AverageQuantity throws when empty because ToString runs first, and the one saying PercentConsumption stays null when blank. A named local keeps each comment next to the line it explains.

Nothing about behaviour is meant to change, so I have to keep everything else exactly as it is. The conversion expressions stay the same, including `Convert.ToDouble(e.NewValues["AverageQuantity"].ToString())`, the `(int)` cast on PeriodID and `Util.GetValueOrNull<double>` for PercentConsumption. The argument order into UpdateRow stays the same. The insert handler still passes its generated `id` and the update handler still passes `key`. The online/logged-in/read-only conditions and the `e.Cancel = true` plus CancelEdit handling are untouched. The comment that mentions `p.UpdateRow` must be updated to `_prodInfo.UpdateRow` so it doesn't point at a name that no longer exists. The delete handler's `p.DeleteRow` call and its copy-back need the same rename.

For edge cases, I need to catch every use of `p`. A leftover one won't compile, so the build will tell me, but I also have to search the comments, because a stale reference there won't fail the build. This is a private field, so no markup or other class should be referring to it. I'll still search the project to confirm that nothing else in the partial class, such as a designer file, uses the name `p`.

For testing, the point is that nothing observable changes. A check should insert a production stream both offline and online and confirm the grid shows the same values in the same columns. That proves the renamed locals still reach UpdateRow in the right order. It should also check that an empty AverageQuantity still fails the way it does now, and that a blank PercentConsumption is still stored as null. Update and delete should leave the same values in ProductionTable, in the grid and in CurrentCaseXML as they did before.